The Firebird port 3051 is typed out as a bare literal in many places: interface defaults, service defaults, DTO initializers, view-model fields and the fallback for a port that is zero or negative. If these copies drift apart, one part of the app targets a different port than another. The default should come from a single shared source so every caller agrees.

Right now `IServicioEnlaceVpn` declares `DiagnosticarMatrizAsync` and `AutoDescubrirMatrizHibridaAsync` with `puerto = 3051`. The implementing class in GalneRen.Sincronizacion repeats that literal. So do the DTO `Puerto` initializers, the configuration and activation view models, both validators and `VentanaRequerimientoFirebird`. I want the value defined once, and the natural owner is the domain entity `ConfiguracionConexionLocal` in GalneRen.Nucleo.Dominio.Entidades, exposed as a `const`. It has to be a const and not a static readonly field, because C# only allows compile-time constants as optional-parameter defaults. The interface and its implementation must also keep the same default. A mismatch there would quietly change behaviour depending on whether the call goes through the interface or through the concrete type.

To do this, the interface file needs a using for the Entidades namespace. Every other site that holds the literal changes at the same moment, including the `puerto <= 0` and `puerto > 0 ? … :` fallbacks. Those keep their exact comparisons, so zero and negative ports still fall back to 3051. Some comments still say 3051, and that stays accurate. A test should assert that the constant equals 3051 and that a non-positive port resolves to it in the validators.